The network repair report shows the "completion unknown" note for every timed-out transaction, even when no started call on that target is still pending. Users are told a change might still land when nothing is outstanding. The executor outcome flag behind the note is named as if it meant "still running", but it is really set whenever the final state cannot be known. That includes a blocked action whose earlier write on the same target is still pending. The note should appear only when an outcome, or a single action within it, is genuinely uncertain, and the flag's name should say so.

Right now `NetworkRepairExecutor` sets `OperationStillRunning` on several kinds of outcome. Cancellation and timeout set it from `_pending.IsPending(action.TargetKey)`. `Blocked` always sets it, for `PreviousOperationPending`. `Unfinished` always sets it, on both the user-cancelled branch and the `CompletionUnknown` branch. `FromPrimitive` sets it when the primitive returns code -7. In every one of these cases the flag means "we can't say whether the write landed", not "this call is running". The blocked case shows this most clearly: nothing new starts there, yet the flag is true because an earlier write may still finish. The name misleads anyone who reads the outcome, and that includes the UI.

The visible bug is in the view. It builds the uncertainty note from `transaction.Result is TimedOut or CompletionUnknown`, or from any action record whose `CompletionUnknown` is set. A transaction-level timeout therefore always gets the note, even though the executor has already worked out per action, through `IsPending`, whether anything is still outstanding. I'll rename the flag to `CompletionUnknown` so that it matches the status value and the per-action field the view already reads. Then I'll drop `TimedOut` from the transaction-level check and rely on the per-action flags. I'm not adding a separate "timed out but maybe pending" check in the view, because that would duplicate the executor's pending tracking, and the executor is the only place that knows about it.

The logic for when the flag is set stays the same; only the name and the doc comments change. The comments on `Unfinished` and `FromPrimitive`, and the one in the cancellation catch, need to use the new name. Other code has to follow. The outcome record's parameter gets renamed. The mapping from executor outcome to the per-action record's `CompletionUnknown` probably needs a look, to confirm it reads the renamed field. Any other place that reads `OperationStillRunning` should be found and updated. A transaction that times out while an action is still pending still gets the note through that action's flag, so the timeout case isn't lost.

Tests should cover the following. A timeout or cancellation with nothing pending gives `CompletionUnknown` false. With a pending target it gives true. `Blocked` always gives true. Both branches of `Unfinished` give true. Primitive code -7 maps to status `CompletionUnknown` with the flag set. On the view side, a `TimedOut` transaction where no action has the flag set should produce no uncertainty note. A `CompletionUnknown` transaction, or any flagged action, should still produce one.